When a test runs in its child process from the program folder, the process sometimes fails as it shuts down under Mono. The finalizers for forms that are still open at exit hit fonts that are already freed. The child should end cleanly with the test's own result code and with all of its output written out, so that passing tests are not reported as failures.

Main looks up the test class from args(0) and invokes the method named in args(1). It returns 0, or it returns 1 after writing the inner exception to stderr. Returning lets the runtime shut down normally. Under Mono that means finalizers run for the forms the test left open, and those can touch fonts that are already released, so the process crashes after the test has already passed or failed. I can't reliably close and dispose every form a test leaves behind, especially when a modal answer opens further windows. So I'll skip runtime shutdown entirely: keep the outcome in a result variable, flush Console.Out and Console.Error, and then call libc's _exit through DllImport.

The flushes matter because _exit does not flush managed writers, and the parent reads the child's output, including the exception text on failure. The Return after the call stays so the compiler is satisfied, but it is never reached. A test should show that a test which leaves forms open still gives exit 0, and that a failing test gives 1 with its stack trace intact.